Event types are compared as bare numbers throughout the recorder and replay code. In the first-person hand animation, for example, shot, swing, interaction and reload are checked as 11, 12, 30 and 52. That makes the code hard to read and easy to break when the codes change or get mixed up. Every comparison should use named event kinds, and recorded behaviour must not change.

Right now the hand-animation handler in FirstPerson returns early unless `record.EventType` is 11, 12, 30 or 52. It then switches on those same literals to play the shot flash, swing, reload or interact animation. The only thing tying each number to its meaning is a comment. The recorder, replayer and shown-model code use the same codes in their emits and checks. If the numbers drift between files, replays silently break.

My plan is to replace each literal with a member of a shared `EventKind` set. The mapping here is Shot for 11, Melee for 12, Interact for 30 and Reload for 52. I'm not writing per-file constants, because the recorders and the replayer have to agree on a single set. For the `is not (...)` pattern and the switch cases to compile, the members must be constants whose type matches `EventType`. Their values must equal the old numbers exactly, otherwise existing recordings stop decoding. I'll check every use across the other files as well. Where the old code had the format version 13 for `ChunkLog.Open`, I'll use the header constant instead. A test should confirm that each named kind keeps its old numeric value and that recorded events replay with the same hand animations as before.